The PL/SQL naming-convention rule for exceptions, VEPLSQLRule121, still uses old enum values and an unneeded import that no longer match the current rule-engine vocabulary. It should be classified as a low-impact maintainability rule for PL/SQL that uses text matching, consistent with its sibling rules 119, 120 and 122.

Right now the parameterless constructor of VEPLSQLRule121 passes VERuleType.ISO5055, VELanguage.PLSQL and VEMatchType.Ignore. The full constructor also defaults matchType to VEMatchType.Ignore. The file additionally imports Talmerex.VisualExpert.Parsers. The enums are being normalized across the PL/SQL rules: 119, 120 and 122 move to Maintainability, Pl_Sql and Text, and others go from CodeSmell/MAJOR to Maintainability/Major. So this rule has to use the same names, or it will probably stop compiling once the old members are gone. I'm changing the category to Maintainability, the language to Pl_Sql, and both the explicit match type and the default parameter to Text. The impact stays Low and the active and ignore-case flags stay true. The Parsers import goes, as in the sibling files; I should confirm nothing else in the file depends on it.

I could have kept Ignore, but every sibling rule now uses Text. Keeping the default parameter identical to the value the parameterless constructor passes avoids a mismatch for callers who use the full constructor. A test should check the Category, Language and MatchType that the parameterless constructor produces. It should also confirm the parameter object still gets set.